The host's tile listing gives each tile's position and size as @(x,y w×h) only. Once a domino is rotated, that box cannot show which end carries which value, and a tile turned half a turn looks identical. The listing should also say which way the tile's top half (its first value) points, so rotated placements can be read and checked from the output.

Rect takes the four world corners from GetWorldCorners and reduces them to min/max x and y. That bounding box throws the rotation away. Orientation is exactly what matters for a domino, because it decides which value faces which neighbour. I could read the transform's z rotation, but rotation or flips inherited from parents would slip past it. The world corners already include everything, so I'll derive the direction from them. Corners 1 and 2 form the local top edge and corners 0 and 3 the bottom edge. Their summed difference points from the bottom toward the top, and the larger axis of that vector gives ^, >, v or <.

At an exact diagonal the strict comparison falls through to the vertical arrows, which I accept. A test should pin the four quarter-turns. Upright gives ^, upside-down gives v, and a quarter-turn counter-clockwise gives <. Anything that parses this string probably needs a look for the new trailing field.